When the chart-of-accounts import compares an incoming account with the one already stored, the closing account change is reported wrongly. The "old" value given for ClosingAccountNumber is found from the source's own closing number, so it matches the new value or shows up empty. The report should show the destination's actual current closing account number, so reviewers can see what really changes.

Today the mapping finds existingClosingAccount by looking up _existingFinancialAccounts for the account whose Number equals source.ClosingAccountNumber. That lookup is right for finding the target to assign. But it is also passed as the previous value to AddModificationInfo("ClosingAccountNumber", ...). This makes the "before" number either the same as the source number or null when no account has that number. It never reflects what the destination points at. So a real change of closing account is hidden, and a missing target looks like an addition.

I'll add a separate lookup, currentClosingAccount. It resolves destination.ClosingAccountId against _existingFinancialAccounts by Id, and its Number becomes the old value. I'll keep existingClosingAccount as it is, since the rest of the mapping probably uses it to set the new closing account. If ClosingAccountId is null, or the Id is not in the cached list, the old value becomes null. Ids should be unique, but SingleOrDefault would throw on duplicates, as the number lookup already does. A test should cover three cases. A destination with closing account A and a source naming B should record A as old and B as new. A destination with no closing account should record null as old. A matching closing account should record no difference.